The generated Ebx type classes are cluttered with explicit casts in their attribute arguments. AnimatableConfigAsset, for example, writes `(ushort)(48)`, `(byte)(16)` and `(ushort)(0)` throughout its `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usages. These casts make the long attribute lines hard to read and review, and they add noise to diffs whenever types are regenerated. I want these attributes to use plain literal arguments, consistently across the SDK type files. The metadata each attribute carries must stay exactly the same: type codes, alignment, sizes, offsets, target types and flags.

Today every field property in AnimatableConfigAsset has an attribute like `EbxFieldMetaAttribute((ushort)(32), 48u, null, false, (ushort)(0))`. The class itself has `EbxClassMetaAttribute((ushort)(48), (byte)(16), (ushort)(80), "AnimationCore")`. The doc comments explain the layout: 16-byte alignment, the transform at offsets 48 and 64, pointers from 80 to 104, the float at 112 and the flag at 116. The numbers are correct. The casts around them are pure ceremony, and they make a dense line harder to scan than it needs to be.

The casts are redundant because of how C# converts constants. An int literal that fits in the target's range converts implicitly to `ushort` or `byte`. Every value here fits comfortably. The class arguments are 48, 16 and 80. The type codes are 32, 49, 16691 and 16547, all below the `ushort` ceiling. The trailing zeros fit too. Dropping the casts therefore should not change what is emitted into the attribute blobs. The offsets are already `uint` literals with the `u` suffix, so I leave them as they are. The `null`, `typeof(...)` and `false` arguments also stay untouched. `HashAttribute` and `FieldIndexAttribute` have no casts, and their values, including the negative hashes, do not change.

I considered just leaving the casts in place, or writing them consistently without the extra parentheses. Neither solves the readability complaint, so I am removing them entirely. One caveat is overload resolution. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has another constructor whose parameters are `int` or some other type, an uncast literal could silently bind to that overload. I need to check the attribute definitions before relying on this. The same cleanup applies in sibling files, and there a first argument of zero keeps its `(ushort)0` cast in `EbxClassMetaAttribute((ushort)0, 0, 448, ...)`. That is probably there to keep one particular overload chosen. I will not touch it in this file, where the first class argument is 48 and no such cast appears. I will keep in mind why it exists.

Edge cases follow from the constant conversion rule. A literal beyond 65535 for a `ushort` slot, or beyond 255 for the `byte` alignment, would stop compiling, just as it already would with the explicit casts. That is no different from the old behaviour, where an explicit cast of an out-of-range constant also fails to compile outside an unchecked context. The largest type code here is 16691, so nothing is near the limit.

The same edit has to go across the other generated type files so the style stays uniform. That includes AnimatableCollectionDebugQueryEntityData, AnimatableCollectionQueryEntityData and the FrostySdk.Ebx classes such as SimpleSoundEmitterEntityData. The FrostySdk.Ebx files use the unparenthesised `(ushort)24883` form and also carry `(System.Type)null`; I leave that cast alone since it is not part of this cleanup. Whatever produces these files probably needs the same adjustment, or the casts will return on the next regeneration. I still need to look at that.

For verification, the project must compile with no ambiguity errors. A reflection-based test should then read back each attribute on AnimatableConfigAsset and its properties and assert the exact values. The class meta should be 48, 16, 80 and "AnimationCore". StartPosition should have type 32 at 48, StartRotation type 32 at 64, and the four pointer fields type 49 at 80, 88, 96 and 104 with their target types. PlayerScale should be 16691 at 112 and ApplyStartTransform 16547 at 116. This pins down that removing the casts changed nothing observable.